The names in the audio scheduling code say the wrong thing. The variable that holds a random offset inside each time slot is called a start time. The AudioPlane component handed to the random audio player is named as if it were the AudioRandom script, and the parameter that receives it is also named after audio rather than the plane. I want names that match what each value holds, with no change in behaviour, so the scheduling and hand-off code is easier to follow.

In the scheduling loop, each slot's start time is `unitTime*i` plus a random value. That random value sits in a local named `startTime`, but it is only the offset, and the real start time is what goes into `audioToStartTime[i]`. Slot 0 is the one exception, because there the offset is the whole start time. Calling the local `randomOffset` makes the sum read correctly. Further down, the component fetched from the "AudioRandom" GameObject is cast to `AudioPlane` yet stored in `audioRandomScript`, which is easy to mix up with `audioRandomComponent`, the actual AudioRandom instance it is passed to. I rename it `audioPlaneScript`, since that is what it holds.

On the receiving side, `AudioRandom.PlayRandomAudio` takes the plane as `audioScript` and copies it into its field `audioPlaneScript`. Renaming the parameter to `planeScript` keeps it distinct from that field and matches the method's comment about the plane script. This is a rename only, so the `Random.Range` bounds, the slot arithmetic, and the reset of `audioToStartTime[i]` to -1 all stay as they are. Renaming the parameter does not affect callers, but I still need to check whether `Settings` has a field called `audioPlaneScript` that the new local would shadow. To verify, the project should compile, and the scheduled times and the plane passed into `PlayRandomAudio` should behave as they did before.